The WZ summary report (Raport_WZZestawienie) no longer fits the rest of the application. The form still reads the company header from the old dictionary-held company record. It still computes the branch through an application helper. Its row mapping uses the old names for the issued-part positions: the UID, the car make and model, and the VAT rate. The report should take the company name, address, tax number and local branch from the stamp kept in the settings. Each row should carry the position's id, make, model and VAT rate name, so the printed summary matches what users have configured.

Today the form fills two things. The first is the list of PozycjaRaportu rows, built by a Select over xRaport. It copies UID, NumerKatalogowyCzesci, NazwaCzesci, MarkaSamochodu, ModelSamochodu, RokProdukcji, StawkaVAT, CenaNetto, IloscWydana and WartoscNetto. The second is the header of a Raport_WZZestawienie, which it fills in six places: the refresh/print path and five other print paths that all follow the same pattern. Each one takes a Firma from PozycjeSlownikow.xFirma, copies its address fields and NIP into the labels, and sets xOddział from DodatkiAplikacji.PrzeliczOddział().

The row source now exposes Id, Marka, Model and StawkaVAT_Nazwa in place of the old names. So the mapping has to follow. On the PozycjaRaportu side, Identyfikator is an int and StawkaVAT is a string, so I map the VAT rate's name rather than an object or a numeric rate. Id probably fits the int property directly, but I should confirm its type on the source class. NumerKatalogowyCzesci becomes a real persisted field on the WZ position, so that line of the mapping can stay as it is.

For the header, the company data now lives in the settings stamp, Ustawienia.xPieczatka, loaded through Pobierz. I call Pobierz with a unit of work from Slowniki_DataContext.Instancja. The stamp also carries the local branch name, LokalnyOddzial_Nazwa. That lets the branch label come from the same record as the address instead of being recomputed by a separate helper. I prefer loading it at print time over keeping a cached static like the old one. A cached copy would not pick up edits to the stamp made while the application is running. I keep the variable name xFirma, so the label assignments for Miasto and NIP read the same; I still need to check that the stamp exposes every field the labels use. The six blocks are near-identical. I could fold them into one helper, but here I only swap the source in each one so the paths stay easy to compare.

There are edge cases. If no stamp has been saved yet, I need to look at what Pobierz returns. If it can return null, every label assignment would throw, so either Pobierz always yields an instance or I guard for null. An empty branch name should simply print blank. The unit of work is created and not disposed in these paths; that is probably harmless for a read, but it is worth a look. In the first print path, the comment says header texts and data must be assigned between Begin() and Finish(). The stamp is fetched before Begin(), so that order is kept.

Beyond this form, several other pieces have to agree. PozycjaRaportu needs the Identyfikator, NumerKatalogowy, StawkaVAT and IloscWydana properties. The WZ position class needs NumerKatalogowyCzesci. The report class itself must expose the header labels, PanelParametry and RaportData that this form assigns. Any other code still using PozycjeSlownikow.xFirma or PrzeliczOddział probably needs the same move, or those members need to stay until it does.

A test should build a fresh default store, using the same setup the vehicle tests now share, and save a stamp with known name, address, NIP and branch. It should then run one of the print paths and assert that the header labels, xOddział included, show those values. A second check should feed a position with a known Id, make, model and VAT rate name. It should assert that the resulting row carries them as Identyfikator, Marka, Model and StawkaVAT.